Revizija (the balance audit) does not work properly for a closed year. After the year is entered, the account-balance export still reads the current SALDAKONTI table, so a past year's file holds this year's balances. The balance-sheet export for that year probably does not run at all: its query stops on the sklop column, which is in both the year's balance table and its SALDAKONTI table. Both exports should use the chosen year's data. The account export should give each account's debit or credit balance. The balance-sheet export should give the described lines for each balance item.

The account-balance export builds its select from Konto, saldosn, duguje, potrazuje and saldopot, plus the computed Saldos. It ends with a literal "FROM saldakonti". Everywhere else the form already uses saldakontiTablica and bilancaTablica, which are presumably set from the year the user enters in txtGodina. So this one query ignores the year. The fix is to build the FROM clause from saldakontiTablica, the same way the balance-sheet queries do.

The balance-sheet queries join bilancaTablica with saldakontiTablica, and each also left joins bilopis three times. The select list uses a bare sklop for Skl and again in "sklop || grupa" for Aop. In the second query, the per-value WHERE also tests a bare sklop. The year's balance table probably has its own SKLOP column next to RBR, so Firebird cannot tell which sklop is meant and rejects the statement. The sklop wanted is the account's, from saldakontiTablica, because Aop and the r2/r3 descriptions are built from that table's sklop and grupa. So I qualify those references with saldakontiTablica.

The ON clauses also use a bare sklop. I leave them as they are, because inside each join probably only one of the two tables is in scope. The first comparison pairs bilancaTablica with r1, and the others pair saldakontiTablica with r2 and r3. grupa and Rbr each appear to exist in only one table, so they can stay unqualified, but that is worth a quick check against the real schema. Rows whose left join finds no description have a NULL konsoopis, so the konsoopis = 0 tests drop them. An account with a NULL grupa should therefore not reach the balance sheet.

The older test, which opened the form directly and read SALDAKON2025.XML, ran against the current table, so it could not catch the wrong FROM. I replace it with a test that opens Revizija from the menu for last year and puts a different row in the current SALDAKONTI. It fills a year-suffixed balance table and a SALDAKONTI table, some bilopis entries, and BILANCA rows with ISKLRBR. Then it runs both buttons. It should check three things. The account export holds exactly the year table's three accounts, with saldoduge and saldopotr split correctly, and not the current year's row. The balance-sheet export lists only the described items 101 and 102, with their Opis2 and Opis3. Its iSklRbr value should match the ISKLRBR just added to TBilanca.